When a slideshow entry points to a catalog link file (.Verk) rather than an image, the slideshow form tries to load the link file itself as a picture and fails. The slideshow should show the image the link refers to, so catalogs can be used in slideshows.

Right now the slideshow builds the path from diashow.Pfad and the entry's Bilddatei, reads all bytes of that file, and hands them to Image.FromStream. A catalog, though, holds link files with the .Verk extension, and their first field is the path of the actual image. Fed to Image.FromStream, such a file is simply not an image, so the slide cannot be shown. I'll put the combined path into a local variable. If its extension, compared in upper case so the check ignores case, is .VERK, I open the file with FileOpen, read the first field into the same variable with Input, and close it again. Then the existing byte read and image load proceed unchanged.

This keeps the fix local to loading. Resolving links earlier, when the slideshow list is built, would probably also work, but that code still needs a look and this spot is where the file is actually opened. The stored first field is probably an absolute path, since I do not combine it with Pfad. File number 9 must not already be open elsewhere at that moment; that needs checking. A test should cover a plain image, a .Verk pointing to an image, and an upper-/lower-case extension variant.